Adventure stages and the section test (闯天关) can't really be fought yet. Opening the embattle screen for either battle type places no enemies at all, because only reward battles set up monsters. The section test also ignores the player's separate section-test lineup and brings every pet back at full health each fight. What's wanted: adventure and section-test battles each field three waves of monsters from their scene config, at each monster's own level. Section-test fights use their own lineup, keep each pet's remaining HP between fights, and leave out pets that have already fallen.

Right now EmBattleView does two things with the lineup. It shows pet items and builds the battle grids from MainPlayer.mainPlayer.petInEmBattle, mapping pet id to position. For every pet in that map it calls PlaceCard on myBattlePetCard with BattleCard(pet, pos). Before that loop it clears the three enemy grids, and afterwards it fills one only when currentBattleType is Reward. That case puts a single group in heBattlePetCard_Group1 at scene.monster_lv + charLevle. An Adventure or SectionTest battle therefore sends WaitForBattleResult with empty enemy grids, which is the gap to close.

The lineup question comes first. The section test needs a lineup separate from the everyday one, so losses there don't touch normal play. The login handler will fill a parallel sectiontestPetInEmBattle from the same formation data. I want one private helper that returns the right dictionary for the current battle type, and both loops in this view should use it. The pet-item display and the grid build would otherwise disagree about who is fighting.

HP carry-over belongs only in the section test. I expect BattleCard builds a fresh card at full stats, though that is worth confirming. For SectionTest I skip any pet whose stored HP is not above zero, then copy pet.HP onto the battle card before placing it. Other battle types keep the call they make today. The battle-result request will read ids and HP straight from the filled myBattlePetCard grid, so a skipped pet is never reported. That matches the server's idea of who fought.

For monsters, Adventure reads monster_groups from dict_SceneInfo_AdventureConfig[currentSelectSceneId]. SectionTest reads monster_groups from dict_Sceneinfo_SectionTestConfig[sectionTestMark]. Both fill all three grids, so a small helper should take the group list and fill Group1 through Group3. These monsters use their configured level, not a level scaled to the character. I could give SetMonsterGroup a separate flag, but passing 0 as the level and treating 0 as "use dict_MonsterInfoConfig[id].levle" keeps the signature unchanged and the Reward call untouched. The risk is a Reward scene whose monster_lv + charLevle comes to 0. That probably can't happen, since the character level should be at least 1, but it is worth keeping in mind.

On edge cases, the helper indexes groups[0], groups[1] and groups[2] directly. A config row with fewer than three entries will throw, so the config loader and data need a look to make sure monster_groups always has three. An adventure or section-test scene id missing from its dictionary will also throw, which is how the reward lookup already behaves. If every section-test pet has 0 HP, my side's grid ends up empty. Whatever opens this screen should probably stop that earlier, and I'll check where.

A test should check several things. An Adventure battle fills all three enemy grids with the configured groups at the monsters' own levels. A SectionTest battle draws its pets from the section-test lineup, skips pets at zero HP, and places the rest with their stored HP rather than full HP. A Reward battle still fills only Group1 at monster_lv + charLevle. The pet-item display should show the same lineup the battle uses.